The footer-writing loop in PdfExporter's worksheet code uses cryptic one-letter names such as `l`, `r` and `rc` for the footer label, the footer value and the value cell. The loop should be easier to read and maintain, with no change to what it writes or how it is styled.

Right now the footer loop deconstructs each entry of `report.FooterLines` into `l` and `r` and keeps the target cell in `rc`. It writes the label bold into column 1, then writes the value bold and right-aligned into column `Math.Max(1, nCols)`. The comment nearby already calls these the label and the value. Nothing here is broken. The short names just make a reader check the comment to learn which is which, and `l` is easy to misread as `1` right beside `ws.Cell(row, 1)`.

The fix is a pure rename: `label`, `value` and `valueCell`. I'm not restructuring anything or pulling out a helper, because the loop is small and a rename is all the readability needs. I have to keep the `Math.Max(1, nCols)` case intact, where a single column puts both into one cell and the value overwrites the label. Behavior is unchanged, so the existing footer output tests should still pass without new ones.